On the Register Log tab, the "read all registers" and "update all registers" buttons both sit in the first cell of the button row. One covers the other, so the user cannot see or click both. Each button should have its own cell, side by side.

In the designer code, TableLayoutPanel11 adds btnReadAllRegister at column 0, row 2. It then adds btnUpdateAllRegister at column 0, row 2 as well. Two controls in one cell make the layout engine stack them in the same spot. One hides the other, and which button the user actually clicks depends on z-order. Column 1 holds none of the other buttons in that row, so it is clearly the slot meant for the second button. I move btnReadAllRegister to column 1 and leave btnUpdateAllRegister in column 0. This is the smallest fix, and it keeps the save and clear log buttons at columns 6 and 5 where they are. Swapping the two buttons would work just as well. Keeping Update in column 0 leaves the existing layout unchanged for it.

A test should click btnUpdateAllRegister, which also brings up the Register Log tab. It should then check that both buttons share the same Top and that their Bounds do not intersect. That pins down side-by-side placement without hardcoding pixel positions. The existing device job test is probably the right place to switch its click from btnUpdateAllBitField to the register button and add this check.